When a resin profile line is parsed, the two mix-ratio parts are held in locals named `parts1` and `parts2`. These names don't say which part is resin and which is hardener, so the code reads unclearly. They should be renamed to match the A/B naming used for the two components, with no change in behavior.

The parser reads fields[3] and fields[4] as invariant-culture doubles into `parts1` and `parts2`. It rejects the line if either fails to parse or is not strictly positive, which keeps the `MixRatio` constructor from throwing. It then builds a `ResinProfile` with those values. The logic is fine. The problem is only the numeric suffixes, which hide that the first value is the A (resin) part and the second is the B (hardener) part. Renaming them to `partsA` and `partsB` makes the order self-documenting where they are passed into `MixRatio`. I assume `MixRatio`'s own parameters use similar naming, but I should check that.

This is a pure rename of method-local variables, so nothing outside the method needs to change. The parse conditions, the `<= 0` checks and the argument order all stay the same. Existing tests should still pass. A test that parses a line with distinct part values and checks which one lands in each slot of the ratio would pin down the order.